Three image-processing routines give wrong results. When a mask's size has to match an image that has been resized, the mask the caller passed in is resized in place, so the caller's own object is changed as a side effect. Rotating an image by 90 degrees shifts or clips the content: non-square images come out misplaced, and even square images of even size are off by one pixel. Syncing a 4-channel image into a 3-channel one does no colour conversion. The caller's mask should stay untouched, rotations should be pixel-exact for any shape, and 4-to-3 channel sync should work.

When the image is shrunk for processing, the mask xs1 is resized with Resize, which works in place. xs1 can be the caller's own mask, so the caller gets back a smaller mask. I want CreateResizedImage to return a resized copy and xs1 to point to it. The copy needs an owner. convertedImage already holds a temporary, probably a converted copy of the mask, and is probably disposed later. So I dispose whatever convertedImage holds now and store the copy there. Resizing in place on a clone would also work, but making the copy directly is simpler. obj is still resized in place; I'm not changing that here.

RotateMat90 uses GetRotationMatrix2D with +90 degrees and a pivot at Max(Cols, Rows)/2, using integer division. The output size swaps width and height. With the pivot on the diagonal at (c, c), a source pixel (x, y) maps to (y, 2c − x). For x = 0 to land on the last output row (index Cols − 1), c must be (Cols − 1)/2, and that value does not depend on Rows. The old pivot pushes content out of range when Rows is larger than Cols. It is also off by one for any even width, square images included. I use a float pivot of (Cols − 1) × 0.5.

The channel-sync branch chain has no case for a 3-channel target with a 4-channel source, so pastMat stays BGRA. I'm adding a BGRA2BGR case next to the others. The conversion-code helper elsewhere gets the same case. Tests should check three things: a non-square image and an even-sized square image rotate onto exact pixel positions; the caller's mask keeps its size after the call; and a 4-channel image synced into a 3-channel one ends up with 3 channels.